The opaque layout structs that the string, array, map and conversion helpers work with have meaningless one- or two-letter names, such as ATL.c, ATL.f, ATL.e, ATL.au, ATL.ax and std.av. Anyone reading DestroyString, SetCount or ConvertToAnsi has to check the struct comments to learn whether a pointer is a string slot, a string array or an ANSI buffer. I want each type named for the ATL or standard-library concept it models, with every helper signature and cast using those names. The layouts and behaviour must stay exactly as they are. This is a readability fix only.

All of the string, array and map plumbing in this partial Module class goes through empty sequentially laid-out structs whose only contents are a Size. The comments already say what they are. ATL.c is a 4-byte slot pointing at UTF-16 characters, and ATL.e is an array of strings with data, count, capacity and grow-by. ATL.au is a 48-byte hash map, ATL.ax a 132-byte ANSI conversion buffer with an inline 128-byte area, and std.av an owning pointer to Printers. ATL.f is a second 4-byte string view that the append and set helpers take, and callers cast ATL.c to it. The names carry none of that meaning, so a signature like GrowBuffer(ATL.e*, uint) says nothing without a trip to the definitions.

The fix is to rename the types after what they model. c becomes CStringT, f becomes CSimpleStringT, e becomes CAtlArray, au becomes CAtlMap, ax becomes CW2AEX, and av becomes unique_ptr in the std namespace. The split between CStringT and CSimpleStringT mirrors the ATL class hierarchy. It explains why AssignString and AppendAssign take the full string type but cast down before calling SetString or AppendString. It also explains why PrepareWrite, ForkString, ReallocateString and SetLength work on the simple-string type. I could merge c and f into one type, since both are 4 bytes and are freely cast between. But that would change signatures and erase a distinction the call pattern already encodes, so I keep both and only rename them.

The renames have to go through every use, not just the declarations. That covers parameter and return types and local variables, such as element in DestructStrings, DestroyStringArray and SetCount, buffer in GrowBuffer, and the ansi local in ResolveHostAddress. It also covers every pointer cast, including the double-pointer casts like *(ATL.CStringT**)(long)q in GrowBuffer and SetCount. The SystemError helpers matter too. SetErrorContext casts to the array and string types, and the append path casts array data to the simple-string type before AppendChar. The struct comments in the other file that mention "an ATL.e of strings" and "laid out as ATL.e" need the new names too, or the docs will point at a type that no longer exists.

Nothing about offsets or sizes may move. The Size attributes stay at 4, 16, 48 and 132. The 4-byte element strides, the +12 messages offset, the +28 address offset in GetAddress and ResolveHostAddress, and the +20/+28 strings in DestroyLprPort all remain literal. The pointer arithmetic, the raw memmove without destroying elements, and the error code passed to ThrowHResult are left alone. Any edge behaviour stays as it is: a null source in AssignString, a zero count in DestructStrings, a null data pointer in DestroyStringArray.

A name collision is the main risk. unique_ptr in namespace std and CStringT in namespace ATL are probably unused elsewhere in this project, but I still need to check before the build. I also need to search the rest of the project for lingering references to the old short names in other partial Module files. Since the structs are empty and referenced by name, anything I miss will fail to compile rather than misbehave, which makes the sweep easy to verify.

For tests, the behaviour should be byte-for-byte unchanged. Useful checks are that the struct sizes still read 4, 16, 48 and 132. A SetCount grow then shrink should construct and destroy the right slots, and AssignString followed by AppendAssign should produce the concatenated text. A successful build, with no references to the removed names, is the primary signal.